Viewport entities give no direct way to ask whether a given entity actually shows in that viewport. Callers have to combine context visibility and per-viewport layer freezing themselves, and this is error-prone. The viewport should answer this question itself, honouring layers frozen only in that viewport.

The viewport class already knows its own geometry and how it relates to content, for example the inside test that returns Outside or BothSides. It also holds a FrozenLayers collection. Nothing brings these together with the entity's general visibility. A caller asking "is this entity shown here?" must call entity.IsVisibleInContext, resolve the layer, and check FrozenLayers by hand. Any spot that forgets the per-viewport freeze will draw or pick entities the user froze in that viewport. I want one method on the viewport that takes the DrawContext and the entity.

The check runs IsVisibleInContext(drawContext, false) first and returns false right away when it fails. Then it resolves the layer with GetLayer(drawContext). I treat a null layer as visible rather than hidden, so an unresolved layer does not make entities vanish. I still need to confirm that false is the right second argument for IsVisibleInContext. Using FrozenLayers means importing the Tables namespace for DxfLayer. Tests should cover four cases: an entity hidden in context, one on a layer frozen in this viewport, one whose layer is frozen only in another viewport, and one with no resolvable layer.